The background page-tracking loop re-reads StateChanged every second, so if that value changes after tracking starts, the loop's stop rule changes mid-run. It then stops on "opened" when it should wait for "read", or the reverse. Tracking should follow the StateChanged value from its most recent start.

When tracking starts, the code sets _running and starts a thread only if none is alive. That thread sleeps one second per pass, calls BookViewModel.Book_PageOpened(PageNumber, DateTime.UtcNow), and clears _running when the book view model is null, or when that call returns true and StateChanged is false. StateChanged is read live on every tick, not at the moment tracking was requested. It is probably a settable member that callers change or reset after starting, so the loop picks up whatever value is current. PageNumber is also read live, but the comment says that is intended.

I'll copy StateChanged into a static _stateChanged next to _running and _thread, and have the loop test the copy. I set the copy before the thread-alive check, so a second start call that reuses a live loop updates the rule along with the page. Like _running, it is a plain static bool with no locking, which matches the existing pattern. A test should start tracking with StateChanged true, then set it to false. The loop must keep running after "opened" and stop only when the book view model is gone. A second start call with a different value must switch the rule for the live loop.